The headset's lighting is wrongly reported as RGB when its colour mode is 3, which is a single-colour mode. Only mode 1 should count as RGB. Separately, reading game or chat channel volumes crashes when that audio endpoint is missing; it should return zeroed volumes instead.

GetRGBMode reads _Device.ColorMode and returns true for 1 or 3. Mode 3 is a single colour, though. Mode 2 is trickier: it is RGB only when mode 4 uses direction 1, and a single colour in modes 2 and 3. This method sees only the cached colour mode, not the lighting mode or direction, so I can't decide mode 2 correctly here. I'll treat only 1 as RGB and explain the mode 2 case in the doc comment. Callers that rely on 3 meaning RGB probably need a look.

GetGameChannelVolume and GetChatChannelVolume read audioDeviceGame and audioDeviceChat straight away to get AudioEndpointVolume.Channels.Count. The try inside the loop doesn't cover that first access, so a null device throws. I'll return the zero-filled array early, 8 entries for game and 2 for chat. Tests should check null devices give all zeros, and that colour modes 1, 2 and 3 return true, false and false.